Two region labels around the header background-colour logic in the view code name spec-sheet numbers instead of their purpose. One reads "仕様書 No.V2-3121, V2-3122" and the other reads only "仕様書 No." with no number. Both regions should carry a label that says what the code does, so readers can understand and navigate it without the spec document.

There are two blocks, one under `colPattern.Detail.COL_3_ID == 0` and one under `COL_3_ID == 0 || COL_3_ID == 1`. Each opens a `#region` with the same comments about when the header gets a specified background colour: 外面 0, 外面枝番 0 and 内訳 NULL get the colour, other combinations show plain, with an exception for headers that lack both 内訳名 and 摘要. The region names are document references, and the second one is cut off at "No.". In the IDE's collapsed view neither says what is inside, and the ticket numbers mean nothing to someone without the spec.

I'll give both regions the same descriptive name, "ヘッダ背景色の指定条件", since the comments show they implement the same rule. I'm not adding the spec number to the new label, because the region name should describe the code, not point to a document. This is a label-only change inside region directives, so behaviour does not change. No test is needed beyond a successful build.